If the shop is left while the vehicle camera is still turning, reopening it leaves the shop stuck or showing stale buy state. The tutorial acquisition analytics event should also always name the vehicle actually acquired. Both matter for players and for correct data.

The close path of ShopController already hides the UI, calls LookAtSpawnpoint(null) on the orbit camera and nulls _currentVehicle. It never clears _isTransitioning, though. If the player escapes mid-turn, that flag stays set, and the next time the shop opens it probably refuses to switch vehicles or refresh the buy button. So I'll reset the flag on close, next to the _currentVehicle reset. I won't try to wait for the transition to finish, because the object is about to be deactivated. The orbit camera needs the same cleanup: it should stop its coroutines on an instant move and clear its own flag in OnDisable.

The tutorial "tutorial_vehicle_acquired" event reads _currentVehicle.AssetName. That field can be nulled or changed by closing the shop, so the event can report the wrong vehicle. I'll use the vehicleConfig that is already in hand for the purchase instead. A test should buy, escape mid-turn, reopen, and check that the buy button shows the correct price.